Deleting a household-account book from the book list fails when the app runs under Mono. The delete throws, so the book is never removed and status 9 comes back. Deleting a book should work on Mono as it does on Windows, where the file still goes to the Recycle Bin.

The delete in this module builds the path from the Personal folder, then "\NormeTor", then the book name plus ".mdb". It passes that path to My.Computer.FileSystem.DeleteFile with OnlyErrorDialogs and SendToRecycleBin, and any exception returns typReturn with status 9. On .NET, My.Computer.FileSystem.DeleteFile only forwards to Microsoft.VisualBasic.FileIO.FileSystem.DeleteFile. Mono's My.Computer version tries to delete a folder instead, so it throws on a file path, and every delete ends as status 9. Calling FileIO.FileSystem.DeleteFile directly with the same arguments behaves the same on Windows and avoids that bug. Mono has no Recycle Bin, so there the file is removed outright, and I'll say so in the comment.

The restore path in the control module deletes the backup the same way, so it needs the same fix, with a comment pointing back to this one. A test under Mono should delete a book and check that the .mdb file is gone and the status is not 9.